Several form lookups, including the per diem destination group lookup and the origin city and origin country lookups, refer to the MPTravelSource and MPGradeDestPerdiem tables by their bare names. Inside the forms namespace these bare names can resolve to something other than the application tables, so the code either fails to build or binds to the wrong symbol. Every such reference should clearly name the application table, in this form and in the sibling trip, training and travel-expense forms. The lookups must keep showing exactly the same rows, filters and columns as they do today.

Today the form code builds its lookups from the two tables by short name. The destination group lookup adds an MPGradeDestPerdiem data source under MPDestinationGroup, links it with relations(true), and filters it on __k_MPGradeId_ID with the worker's grade from SDSBenefitsInfo.getGrade. The city lookup builds a SysTableLookup over MPTravelSource, shows CityID and CityDescription, filters CountryID through Global.queryValue on FromDestination, and drops rows with an empty CityID. The country lookup creates an MPTravelSource buffer, walks a query sorted by CountryID, casts each record to MPTravelSource, and keeps one row per country.

The cause is name lookup. C# looks for a simple name in the enclosing class and namespace scopes, here the nested form classes and Dynamics.AX.Application.Forms, before it reaches Dynamics.AX.Application. If anything in those inner scopes is also called MPTravelSource or MPGradeDestPerdiem, the short name binds to it. That could be a form data source member, a nested type, or something in the Forms namespace. This probably happens here, so __k_MPTravelSourceId and the other static keys fail to resolve, or resolve against the wrong symbol. I still need to check which symbol does the shadowing, but the fix does not depend on that.

I will spell every table reference as global::Dynamics.AX.Application.MPTravelSource or global::Dynamics.AX.Application.MPGradeDestPerdiem. The global:: prefix makes the lookup start at the root namespace, so no inner scope can capture the name, now or later. Some nearby code already writes Dynamics.AX.Application.SDSBenefitsInfo without the prefix. That pattern would still fail if something named Dynamics were reachable first, so I won't copy it for these two tables. Renaming the shadowing symbol is another option, but it would touch more code and leave the forms open to the same conflict again. A using alias would add a second name for the same table in each file, which is less clear than a fully qualified name at each use.

Type positions need the same care as static member access. In the country lookup that means the local declaration, the new expression and the cast from sourceRun.get, or the buffer would still bind to the wrong type. The cast is otherwise unchanged, and the parenthesised qualified name is still read as a cast. I will leave MPDestinationGroup alone. In at least one form a local variable is named MPDestinationGroup and is assigned from new MPDestinationGroup(), so changing that reference is a separate question. This fix covers only the two tables that are known to collide.

The same bare references occur in the sibling forms, among them the training request, travel expense trip request and business trip request forms. Those have the same destination group, from-city and country lookups, so they get the same qualification. I also want to search the rest of the project for short uses of these two table names inside the forms namespace, so that no lookup is left unqualified.

Behaviour must not change. A test should check that every affected form builds. It should also check that the destination group lookup still returns only groups with a per diem row for the worker's grade, and the empty-string RecId range when there is no grade. The city lookup should still be limited to the chosen origin country, with rows that have no city excluded. The country lookup should still yield one row per CountryID, including the existing behaviour when the table is empty.